When the host is driven without going through its console entry point, as the scene tests probably do, number formatting follows the machine's culture. A level change requested by the previous scene can also survive a fresh scene load and fire a frame later. Every scene load should start clean and give the same results on any machine.

Right now `Main` sets `CultureInfo.CurrentCulture` to invariant once, before the read loop. Anything that calls `Load` or `Run` directly, probably the test harness, never reaches that line, so float parsing and formatting depend on the locale. The frame loop reads `Application.levelToLoad`, clears it, then calls `Load`. A direct `Load` (a "load" command) leaves any pending request in place, so the next frame switches away from the scene just loaded.

I'll move the culture assignment into `Load` and clear `levelToLoad` there too, right after `GameObject.scene.Clear()`. Putting both in `Load` means every entry point gets a clean slate. The frame loop can then pass `levelToLoad` straight to `Load`, because `Load` clears it before building the scene. A behaviour that sets `levelToLoad` during Awake or Start still works, since that happens after the clear. A test should load a scene, set a pending level, load another scene, step a frame, and check that no level change happens. Parsing "0.5" should also work under a comma-decimal culture.